The bomber's damage to the player's assets needs to be direct and predictable. At present the test scene gives the bomber a bomb prefab whose blast does the damage. Other tests switch the bomber off because its bombs on placed assets would end the run. The bomber should deal 50 damage only to the usage point it bombs, and leave that tower's own health untouched. The tests should then run with the bomber active.

Today `ClearWaves` deactivates `GameScenes.Bomber` on every 0.25 s tick, because nothing shoots it down. The player shield test strips `OnWaveStarted` listeners from the Integrity and Availability towers because the bomber's bombs on the placed assets would end the run. The bomber scenario only checks that "Bomb dropped at" logs the tower's position and no other position. The damage comes from a physics object built in `GameScenes`: a trigger sphere of radius 3 with a `Damage` component of 50 and a `DestroyByTime` of 3 s. That makes the result depend on whatever the collider happens to overlap. I want the bomber to damage the asset on the usage point it targets, so the scene should stop building and wiring `BombPrefab`. `BomberEnemy` probably needs a look to confirm it applies the damage itself when `bombPrefab` is unset.

With that in place, the bomber can stay live in `ClearWaves` and in the shield test, and the listener removal and deactivation can go. In the bomber test I want three checks. The log has "Damaged asset at {tower.name} with 50 damage". No "Damaged asset at" line names any other tower. `tower.hitPoint.CurrentHealth` stays at 100, which pins down that the asset is hit and the tower itself is not.